The browser controls build JavaScript by pasting values into quoted script strings. They need one shared way to escape that text: a quote, backslash or line break in a value currently breaks the script. A null value should become a real script null, not an empty string.

The controls in calviNex.Core.BrowserControls.Any inject values into the scripts they run, but there is no shared base that handles escaping. I am adding a small ControlBase with two members. The static AddJsEscapeCharacters escapes backslashes first, then single quotes, double quotes, \r and \n. Backslashes have to come first, or the backslashes added for the other characters would be doubled again. Because both quote kinds are escaped, the result fits inside either '…' or "…". A null input becomes an empty string. The instance method ValueToJsString wraps the escaped text in single quotes and returns the bare literal null when the value is null, so scripts can tell a missing value from an empty one.

I still need to check that the control classes' call sites compile against these signatures, since ValueToJsString is an instance method and probably expects controls to derive from this class. Tabs and other control characters are not escaped. Tests should cover backslash ordering (for example, a value holding \' must produce \\\'), both quote kinds, CRLF, and null through both methods.